Several ladder editor view source files import namespaces that nothing in them uses. This adds noise, slows reading, produces compiler or analyzer warnings, and creates needless dependencies between editor areas. Remove the unused imports from these files. Behaviour must not change. Any place where a short name becomes ambiguous or unresolved without those imports must still compile and refer to the same type as before.

The editor file carries using directives for Entity.Managed.Base.Base, View.ProgramEditor, Dialog.Forms.Parts.ReferenceData, AutoComplete.Helper and Editor.Command.CommandWorkerImpl. The file probably uses none of them. I plan to drop those five and keep Entity.Managed.Base.ProjectInfo, the Command and Command.Param namespaces, the Domain grid and lang namespaces, and SourcePositionInfo. Before I delete any of them, I need to confirm that no type in this file resolves only through one of those namespaces, and also that no extension method does. A missing extension method turns into a compile error at the call site, or, worse, the call quietly binds to a different overload. Building the project is the real check here.

The same cleanup goes into sibling editor files. In those files, short names such as Project.LD_MODE_TYPE, Project.ILdBody and ProjectInfo.TreeView.Types probably become ambiguous once certain imports shift. I fully qualify them as Mileria.GXW3.Entity.Managed.Base.ProjectInfo rather than keep a dead import just to steer name lookup. That keeps the binding explicit. In this file I will check whether any bare Project or ProjectInfo reference needs the same treatment. No new test is needed beyond a clean build of the normal and LADDER_TEST configurations. Existing editor tests should still pass, which confirms that every reference binds to the same type.